The admin web tests repeat the same form-scraping logic in several places. The raids test and the players test both find a grid row by regex and then locate the edit boxes by their title attribute. Both then dig the Update postback target out of the page by hand. The players test even reaches into the admin data test class to borrow its input-name helper. The loot test spells out the full add-loot post three times and changes only the item ID and boss ID. This makes the tests hard to read and fragile to change. Grid editing and posting should read as short, intention-revealing steps that any test can use.

Right now the admin data tests carry a public static `Input(Site, string)` helper. It runs a regex over `site.Body` to pull the `name` of the edit box whose `title` matches a column. The raids test builds a local `row` lambda that matches `</a></td><td>(\d+)</td>`, collects the captured values and uses `Array.IndexOf` to find the raid's ID. It posts `Edit$` plus that index. It then posts four fields through `Input` along with an `__EVENTTARGET` pulled from the `__doPostBack(...)">Update` link. The players test in another class does the same thing with its own regex, `[^<]*` rather than `\d+`, and calls `AdminDataTests.Input` across classes. That cross-class dependency is a sign the helper is in the wrong place.

The need is plain duplication. Locating a grid row, filling its edit boxes by column title and firing the Update link are all about the page `Site` has just fetched. So they belong on `Site`, next to `Post` and `Body`. I'll add `GridRow(string text)`, which returns the index of the row whose first cell after the command links equals the text. I'll also add `UpdateRow(params string[] titleValues)`, which takes title/value pairs. It resolves each title to its input name, appends the `__EVENTTARGET` for the Update link and hands everything to `Post`. Then `Input` on the test class can go, and the players test file can drop its `System.Text.RegularExpressions` import.

For `GridRow` I'll use the looser `[^<]*` pattern, not the digit-only one. It matches the raid IDs and the player names alike, so one method serves both grids. The raids test then calls `site.GridRow(id.ToString())` directly, both for the edit and for the later delete. A row index taken from the wrong page is the risk here. The delete lookup has to run against the body after the update post, as the old lambda did, so it must stay a fresh call and not a cached value. If the text isn't found, `IndexOf` returns -1 and the postback argument becomes `Edit$-1`. That is the same behaviour as before, so there is no new handling.

`UpdateRow` sizes its array at `titleValues.Length + 2`. It steps through the pairs by twos and puts the event target in the last two slots. An odd-length argument list would be a caller mistake, and I won't guard against it in test code. The column title goes into the regex unescaped, just as it did in `Input`. That is fine for the titles used ("Name", "Instance", "Time", "Note", "Class"). Returning the post's result keeps it consistent with `Post`.

For the loot test I can't lift the helper onto `Site` because it is specific to the sidebar form. Instead I'll use a local `Func<string, int, string> add` that takes the item ID and the raid ID and posts the fixed name, character, cost and button. The three cases become the empty item ID with a valid raid ("Please fill in all fields"), a valid item with raid 999999 ("SqlException") and the good add. This relies on `Post` returning the response body, which the asserts then check inline. The follow-up check on `<td>Armageddon</td><td>40343</td>` still reads `site.Body`, so that must still hold the last response.

No behaviour under test changes, so the existing assertions are the check. The raid's name, instance, time and note must update in the database. The delete must leave no raid, loot or attendance rows for the ID. The player's class must become "Druid". And the three loot messages must still appear. If these pass as before, the refactor kept the same posts.